The device-update status mapping still uses the old member names (Idle, Success, Updating) and no longer matches the renamed device and public status enums. The mapping needs to follow the new names, so that a started update gets reported as started and a finished one as completed for telemetry.

Today the extension switch maps DeviceUpdateStatus.Idle, Success, Failed, FirmwareTransferring and Updating one-to-one onto UpdateStatus members of the same names. Any other value throws ArgumentOutOfRangeException. Both enums have been renamed. The device side now reports Initial, Completed and UpdateInProgress. The public UpdateStatus uses Initial, Completed and Started, and the telemetry observer switches on UpdateStatus.Started and UpdateStatus.Completed to send its started and ended reports. The old arms therefore no longer line up, and probably no longer compile.

I map Initial to Initial and Completed to Completed, and UpdateInProgress to Started rather than to an in-progress value, because Started is the value the telemetry observer expects. Failed and FirmwareTransferring stay as they are. The throwing default stays, so an unknown status is still rejected. Other code that uses the old names, including its tests, probably needs a look. A test should map each device status and assert that UpdateInProgress yields Started and that an out-of-range value throws.